The K2 console XML report tags plant measures with the analyzer type ANALYZER_AUX, not K2. Now that e_AnalyzerType names each family directly, the report should pass K2. That way the plant measures are bound and labelled for the analyzer that actually produced the records.

Today K2SdkConsoleXmlSaver builds a ReportData for each record after the samples element, using e_AnalyzerType.ANALYZER_AUX. It then hands that ReportData to BindAuxiliaryMeasures and XMLReport.Instance.AddPlantMeasures. The analyzer type is being cleaned up across the codebase to K0/K1/K2/K6/J1 family names. The K6 report saver gets the same fix, swapping KIMARK for K6, and the J1 service swaps J1_0014 for J1. So the K2 saver should state its own family, K2, and not a generic auxiliary value. That keeps any family-dependent handling in ReportData consistent.

I leave the rest of the call alone: culture name, datetime, number and IsAdE stay as they are. I still need to check whether ANALYZER_AUX survives in the enum and whether any code in BindAuxiliaryMeasures or AddPlantMeasures branches on it, because K2 records could then take a different path. A test should save a K2 record with plant measures and assert that its ReportData carries K2, and that the plant measures still come last inside the record element.